The platform-dependent component ignores its iOS and Android enable/disable options, so objects cannot be shown or hidden per mobile platform. These options should take effect in iOS and Android builds, while `enableInEditor` should still let the editor skip those platform rules.

Right now the method starts with `disable` and `enable` both false and goes straight to the later steps. So `disableOnIOS`, `enableOnIOS`, `disableOnAndroid` and `enableOnAndroid` never change `_objToControl`. I'll put the platform rules first and set those locals, so the later logic, including the enable-by-default step, knows a platform rule already acted. I'll use `#if UNITY_IOS` / `#elif UNITY_ANDROID` instead of a runtime platform check. That keys the rules to the build target, and only the current target's rules are compiled in.

Because those symbols also follow the active target inside the editor, I'll wrap the block in `!(Application.isEditor && enableInEditor)`. With that flag set, the editor skips the platform rules. If both disable and enable are set for one platform, enable runs second, so the object ends up active with both locals true. Tests should cover each target with each option, the both-set case, and the editor with `enableInEditor` on and off.